Deleting an item from a class's EventRefs collection through the generic child-deletion method throws ArgumentOutOfRangeException, saying the object is not a child of the parent, when it clearly is one. Removing an event reference should work like removing any other child. The same gap affects reference collections in several related classes.

The deletion method checks each child slot in turn: Introduction, then Annotations, and any other branches above them. Each branch either deletes the object and returns, or lets it fall through. EventRefs has no branch at all. An ISomeipEventDeploymentObjectRef therefore matches nothing and reaches the throw, as the comment by the throw already says. Passing null is meant to clear every child, so EventRefs is also skipped in that sweep.

I'll add a branch of the same form as the others. It checks EventRefs.Contains on the object cast to ISomeipEventDeploymentObjectRef, calls DeleteChild, and returns only when the object is non-null. That keeps the null case cascading into Annotations. I'll put it before Annotations, because that branch returns no matter what, and then reword the stale comment. Other classes with uncovered *Refs collections need the same fix. Tests should check that deleting an EventRefs member removes it without throwing, and that a null argument clears both EventRefs and Annotations.